On Windows 11 machines, the bottom OS summary still shows "Windows 10" as the OS name, because it reads the registry's ProductName as is. The System Info page already shows "Windows 11" correctly. Both places should agree, so the bottom bar names the right Windows version for builds that are Windows 11, in English and Polish alike.

Right now RefreshSystemInfo reads ProductName from the CurrentVersion key and swaps "Windows 10" for "Windows 11" when CurrentBuildNumber parses to 22000 or higher. This is needed because Windows 11 keeps "Windows 10" in ProductName. The bottom-bar code in the other partial of MainWindow sets BottomOsNameText straight from ProductName with no such check, so it shows the wrong name. Copying the same few lines there would work, but then two places would have to stay in sync. So I'll move the name logic into a private static helper, WindowsProductName(build), and have both callers use it. It takes the build string the caller already has, which avoids a second registry read. It falls back to "Windows" when ProductName is missing.

In the bottom-bar code I'll read the build once into a local, with the same fallback to Environment.OSVersion. That local feeds both the helper and BottomOsVersionText, which used to read the registry again inline. Edge cases: if the build isn't numeric, nothing is replaced. The replace only touches the text "Windows 10", so an edition suffix like "Pro" stays. A test should pin down that build "22000" turns "Windows 10 Pro" into "Windows 11 Pro", that "19045" leaves it as it is, and that a non-numeric build does nothing.